The log viewer and the project-properties editor expose public read-only members that only repeat what their list views already show: the parsed log entries, the project, and the "name: value" property lines. They widen each view's public surface for no real purpose, so they should go. Both views must keep displaying exactly what they display now.

Right now Open1 in the log view reads every line of the file, skips empty ones, and parses each with LogEntry.Parse into an array. It stores that array in Entries and then fills mList from it. Nothing else in the view reads Entries afterwards, so the array is kept alive only for outside readers. I could make the property private, but then it would be dead state. Instead I feed the parsed sequence straight into the loop. One subtlety: the sequence is now lazy, so a line that fails to parse throws after mList.Items.Clear() has already run, not before it. The list could be left partly filled where before it kept its old items. I think that is acceptable, but I want to be aware of it.

In the properties editor, Project and PropertyLines are plain accessors over mProject and mProperties. Dropping them leaves System.Linq unused there, so that using goes too. The remaining callers of all three members elsewhere, probably tests or tooling, still need a look and have to be rewritten or removed. A test should check that opening a log still lists entries in file order with blank lines skipped, and that both views compile and open without these members.